Importing a CSV or spreadsheet of packages as a group, and searching for a single package, are tangled into a large, hard-to-follow processor. I want that work in focused places, with the existing processor left holding only the namespaces it still needs. A two-row upload must still produce one import event reading "2 packages imported, 0 with errors".

This processor file imports namespaces for admin, Auth0, email, label queue, scan package, shared enums and constants, the DaldeZoCore integration and extension namespaces, and a BolPool alias. Much of that probably served code that I am moving out: the group import flow goes into its own package-group processor, and the EVS count and package search go into a partial of PackageProcessor. Once those members leave, most of these usings are dead here. So I'm pruning them rather than leaving stale dependencies that hide what the file actually relies on. I'm keeping the Account, Package, Recurly, ParcelPrepExtensions.Models and static Constants imports, since the remaining code probably still uses them.

I have to check the BolPool alias and the static Constants import carefully, because a missing alias or static member only shows up as a compile error. The build settles whether each removal is safe. The behaviour worth pinning in a test is the group import end to end. Process the headers of a two-row CSV for a freshly created client, site and sub client. Import the group. Then assert that the call succeeds and that exactly one event comes back, with status IMPORTED and message "2 packages imported, 0 with errors".